When a transaction page opened from another module, such as the costs-add pages, is closed through CloseModalView and its parent applet is no longer open, the user gets a "Parent applet … is not open" error. Closing should instead just return to the view below, as any child does.

Today CloseModalView closes this applet, loads parentAppletId through m_Host.Load, and returns Result.Error in two cases: when the load gives null, and when the loaded record's Moniker differs from parentAppletClass. Only after both checks does it run methodName through AppletHost.Invoke. A null parent is an ordinary situation for a page reached from another module, because the caller may already have closed. In that case the error is wrong: the child is closed and nothing is left to notify. I treat null as success, so the host falls back to the view below. A parent that exists but has the wrong class still looks like a real mismatch, so that case keeps its error.

I keep the check for a mismatched class rather than trusting the id alone. Applet ids now begin with the class name followed by a colon, and callers read the class back with Split. So a mismatch probably means a bad argument rather than a closed parent. Tests should pin down three cases. First, saving a page opened with CallChildApplet closes back to the caller's costs page. Second, with the parent gone, closing succeeds without invoking anything. Third, a wrong class still returns the error.